When a player puts a new part into an occupied slot on the plane, the part that comes off is lost. It does not go back to the owned parts, so the player loses an item they paid for or won. The part taken off should return to the owned parts, one more of that part and quality.

Right now, replacing a part in a slot calls ConstractorController.Equipment.Replace(item.baseItem.slot, i) and throws away what comes back. Equipping a green 65540 header over the white 65541 one therefore uses up the green part, and the white header is simply gone. Replace probably already returns the item it took off, since the hunk keeps its value. So the simplest fix sits in UIPlanePartSlot.Replace: take that return value and, if it is not null, add one to its ItemNum. An empty slot returns nothing and must not count anything. Unequipping and changing the body reportedly already return parts, so only the swap path is broken.

The hangar test should pin down the swap. After the green header goes on, the count of green 65540 is 0 and owned white 65541 is 1. After the white Part5 is unequipped, it leaves the saved plane, which then has 3 parts, and the owned count for that part is also pinned at 1.